The compiled EF Core model still points the SRInitialSymptom relationships at the old auto-property backing field names, such as "<Sr>k__BackingField" and "<Symptoms>k__BackingField". The entity classes probably now declare their own private fields for these navigations, so those lookups no longer find anything. The compiled model needs to reference the fields the entities actually declare. This applies to SRInitialSymptom's InitialDeviceIssue, Sr and Symptom, and to the inverse collections InitialDeviceIssue.Symptoms and SR.InitialSymptoms. Otherwise EF loses field-based access for these navigations, and that includes the two eager-loaded collections.

In this part of the compiled model, each foreign key sets up its navigations by passing EF a PropertyInfo and a FieldInfo. The FieldInfo comes from a reflection GetField call on the entity type with NonPublic, Instance and DeclaredOnly. Right now every one of those calls asks for a name in the "<Name>k__BackingField" form. That form only exists when the property is a plain auto-property. Once an entity declares its own private field behind the property, the lookup does not throw. GetField simply returns null, so the navigation ends up with no backing field registered and nothing fails at build time.

The null field matters most for the collections. InitialDeviceIssue.Symptoms and SR.InitialSymptoms are both eagerLoaded: true, so EF fills them on every query for their principal. If a collection property has no setter and EF has no field, EF may not be able to initialize or assign the collection while materializing. The reference navigations on SRInitialSymptom (InitialDeviceIssue, Sr, Symptom) have the same problem if their setters are restricted. The other compiled-model files that change alongside this one point the same kind of calls at real fields: _uuid, _from, _attribute and _schedule. So this is part of a wider move of the entities onto explicit fields, and this file has to follow it.

I will change each GetField string to the field the entity declares now. For this set those names are initialDeviceIssue, symptoms, sr, initialSymptoms and symptom. These are camelCase with no leading underscore, while the neighbouring files use an underscore prefix. I still need to check SRInitialSymptom, InitialDeviceIssue and SR to confirm the exact spelling. A mismatch would again produce a null field with no error. EF's own conventions accept both "name" and "_name", so either style works as long as the string matches what is declared.

I will keep everything else in these calls as it is: the property lookups, the binding flags, onDependent and eagerLoaded. One alternative is to drop the field argument and let the runtime resolve access through the property. But that would make the compiled model differ from what EF builds at runtime from the same entities, which defeats its purpose. Another alternative is to keep the auto-property names, but those fields no longer exist. Because the flags include DeclaredOnly, each field must be declared on the exact class named in the typeof. If any of these fields lives on a base class, the lookup would still fail, so I need to check that as well.

The entity-side changes come with this. The SRInitialSymptom relationships in this file should line up with the same fields the non-compiled model discovers. Some other compiled-model files not covered here probably still use the old names. I want to sweep every "k__BackingField" string in the compiled model, and I will only change those whose entity has actually moved to an explicit field.

For a test, I want something that fails loudly on exactly this kind of drift. I will load the compiled model and, for every navigation and property, assert that FieldInfo is not null whenever the matching runtime-built model has a field, and that both point at the same member. A second check should round-trip an SR with InitialSymptoms and an InitialDeviceIssue with Symptoms. It should confirm that both eager-loaded collections come back populated, and that each SRInitialSymptom's Sr, Symptom and InitialDeviceIssue references are set.